On the resolution edit page, an electronic invoicing resolution shows its technical key in an editable box. When the user changes the key and confirms, the new value is silently dropped and the old key stays stored. Users need to be able to correct or renew a technical key from this page. POS resolutions with no key must keep having none.

Today the load path puts the stored ClaveTecnica into TextBoxClaveTecnica. When the key is null it shows "NO APLICA" and locks the box. The confirm handler copies the range, prefix, alert days and other fields into objResolucionFacturacion, but it never reads the key box. Whatever the user types there is lost. The electronic update path calls the data layer with pConClave false, and that layer keeps the stored key. I'm changing the data layer so that with pConClave false a non-null key replaces the stored one, and a null key still keeps it. The page then has to send the key.

In the confirm handler I set ClaveTecnica from the box only when it is enabled, and set it to null otherwise. That way the "NO APLICA" placeholder is never saved as a real key. The null means "keep the stored value" on the electronic path, and it gives NULL on the POS path as before. I also need to update the load comment so it describes this behaviour. The test selects an electronic resolution, posts a new key with the confirm action, expects the success message, and checks that the stored ClaveTecnica equals the posted text.